The ISO/IEC 19794-6:2011 PIV-off iris field checks, such as Iris Diameter Smallest, are out of step with the current assertion and enumeration API and need to be brought back in line. The fields should compile against that API again without any change to which values pass or fail, so conformance results stay the same.

Right now IrisDiameterSmallest sets SpecialType to eSpecial.RANGE and calls AssertTest.GreaterThanEqual with named arguments (level: eLevel.SHALL, field:, actual:, minValue: 180u). The sibling fields do the same, and Range also compares against eResult.VALID. The helpers and enums have probably moved or been renamed, because these members and parameter names no longer line up. So I am switching to eSpecial.None and eLevel.L1, and to eResult.Ok in Range. I am also importing the Binary.Classes namespace, where AssertTest probably lives now. I am passing arguments by position instead of by name so the calls no longer depend on parameter names that may differ. That means I still need to confirm the positional order is level, field, actual, then bounds. In Range the switch literals become 0u, 1u and 65535u, which probably matches NumericValue's current type. That still needs a look.

Every bound must stay exactly as it is. Smallest keeps 180 inclusive, so 179 fails and 180 passes. Largest stays at most 280, roll angle at most 20, and roll uncertainty at most 5. Number of eyes stays 1 to 2. Certification flag must equal 0. Range keeps the check on 0 first, then 1 to 65534. Tests should pin these edges down, plus Range returning the unspecified result alone when the check on 0 fails. The other PIV-off fields that are not listed here need the same treatment.